The portfolio page's asset search has no check on what happens when a search matches nothing. Typing a term like "DOGE" should show the "No asset holdings found" empty state, not a blank list. The UI tests should lock that behaviour in so it cannot silently regress.

The existing portfolio UI test imports transactions and waits until the holdings appear, checking the ETH cost basis text and a total cost basis of $40,000.00. It never touches the search box, so nothing guards the case where filtering leaves no holdings. That empty result is where users most need feedback. The empty-state message should appear, and probably with layout that fits the holdings area. That is why EmptyState is gaining a Class parameter that is appended to its base flex classes.

I'm extending the same test rather than writing a new one, so the costly backend and import setup runs once, and I'm renaming it to cover both behaviours. Once the holdings are confirmed, I type "DOGE" into the input with placeholder "Search..." and wait for the text "No asset holdings found". That term matches no imported asset, which here is only ETH. Waiting matters because filtering may rerender asynchronously. The test should pin down the message text and the placeholder selector. Both are probably user-visible strings, and any change to them needs to be made here too.